The in-race HUD should show the player's live position as the number of racers actually ahead on the race route. The race missions should rank cars along the same route the AI racers drive, not some other set of points. No test yet covers this, so the position shown could drift from what the player sees on track. Position must read 3, then 2, then 1 as the player passes each opponent.

The HUD's live position comes from `_textActualPos` on `GuiMissionHud`, fed by the race mission's `CarsPositionWayPoints`. The host builds those waypoints for a race mission prefab from the mission's checkpoints. Those are not the `RaceRoute` that `RaceCarWayPoints` gives the AI. So the ranking follows a different path from the cars. I am building the rank waypoints from `RaceRoute` instead, offset by the mission's start against the row's start so they move with it. I am doing that rather than adding route points to the checkpoint table, so the AI route and the ranking cannot diverge. `CarsPositionWayPoints` counts a waypoint as passed within 30 units, and the route points are 40 or more apart, so one point cannot count as two.

The test starts a race and places each opponent by setting its transform, stepping the engine two frames per move. The first AI ends near (400, 295) and the second at (400, 337). The player then goes to (400, 280), (400, 305) and (415, 340). The shown text must read "3", "2", "1". The last move matters: the second AI and the player are both within 30 units of the (400, 340) waypoint. Placing the player nearer the next corner probably lets the tie break on distance to the next waypoint, which the test also pins down.